The artifact gem tooltip mediator, SoulJadeInfoFaceMdt, and the other artifact, recycling and cross-arena scripts reach the game data manager through a blanket `using ALDAREX;`. With the namespace imports being reorganised across the project, a bare `GameDataMgr` (and `FaceCenter`) is no longer clearly tied to the ALDAREX manager and could bind to the wrong type or become ambiguous. I want every one of these references to point unambiguously at the ALDAREX manager, so the files keep building as imports change. The tooltip must behave exactly as before: same position, same text and same early exits.

Today the mediator imports `UnityEngine`, `UI` and `ALDAREX`, and every data access is a bare `GameDataMgr.hallowsData...`. The tooltip first places itself using `GetTipPos()`, which adds a fixed offset of (0.5, -0.15, 0) to `curTipPos`. It then branches on `IsClickLargeSoulJade`. For a small gem it returns early if either `currentSoulJade` or `currentLargeSoulJade` is null. Otherwise it builds a rate factor, which is the gem rate plus the large-gem rate plus 1 when the gem is lit, or the large-gem rate plus 1 when it is not. It uses format 400081 when that total is 1 or less. For the large gem it shows the artifact name and format 400083 with the large-gem rate.

The need comes from the surrounding import cleanup rather than from anything wrong in this logic. Sibling files are dropping `using DRARIRO; using ALDAREX;` in favour of `using ZMG;`, and some are also losing `Expand`, `Cfg` and `Google.Protobuf.Collections`. Once the set of imported namespaces changes, a bare `GameDataMgr` probably risks resolving to a different type or becoming ambiguous. I don't want name lookup to decide which manager these files talk to.

The code offers two ways out. I could keep `using ALDAREX;` and rely on it winning, or add a `using` alias. Instead I'll drop the directive and write `ALDAREX.GameDataMgr` at each call site, and `ALDAREX.FaceCenter` where the other files need it. That makes the binding explicit wherever it is used and needs no file-level trick. It also reads the same in every touched file, and it survives future import changes. An alias would be shorter but would add a new name readers would have to learn. Keeping the import would leave the ambiguity in place.

The catch with removing the directive is that anything else this file takes from ALDAREX stops resolving. I still need to check whether `MediatorBase`, `SoulJadeInfoUIPanel`, `SoulJadeUnit`, `LargeSoulJadeUnit`-style types or `JSUtil` live there. If any do, they need qualifying too, or the compiler will tell me. The same applies to the other files: `PropUnit`, `RecoveryData`, `EPropGetwayType`, `HallowsUnit` and the rest must still resolve after their imports change.

Behaviour has to stay identical, so I'll change only the qualification. The order also stays: the position is set before the null checks, so the tip still moves even when an early return leaves stale text. I keep the `totalRate <= 1` comparison, the +1f term, the choice between formats 400081 and 400083, and the lookup of the artifact name through `GetHallowsUnit(currentHallowsID)`. The lookup still has no null guard on the result. I'm not changing that here, but it deserves a separate look.

For verification, the main check is that the whole project compiles with the new imports and no ambiguous-reference errors. Beyond that, a test of the tooltip should pin down a few things. A lit gem with rates 0.2 and 0.1 gives a factor of 1.3 and uses the bonus format. An unlit gem ignores its own rate. A zero total falls back to 400081. The large-gem path shows the artifact name and 400083. A null current gem leaves the text untouched but still moves the tip.